The host-built slot scene doesn't behave like the real one in three ways, and that breaks the new per-slot tests that look objects up by name.

First, the Auto button is visible from the first frame, while every other button the slot reveals later starts hidden.

Second, when a helper such as the bonus game gets a container for its free-spin counters, its other panels end up nested inside that container. Hiding the counters then also hides the announcement panel.

Third, every reel's symbols share the same names, so a name lookup can't tell reels apart.

The built scene should match the real one on all three points.

SlotScene.Fill walks an owner's public fields. It copies any value the data file names, and otherwise makes an object through Make, placed under Parent. For a helper (not the slot itself), every GameObject field it meets becomes the new Parent. That means each later field is made inside the panel declared before it, including later GameObject fields. For widgets that is the intent. The bonus game is about to get a new GameObject field, declared ahead of Panel, that it toggles on and off with the free spins. Under the current rule Panel would be made inside that object, so switching the object off would take the announcement panel down with it. The fix is narrow: when the owner is a helper and the field is a GameObject, make it with no parent. Widgets keep going into the most recent panel, and the slot's own fields keep their current parent. I considered reordering the helper's fields, but that would make field order carry meaning it shouldn't, so I'm leaving the order alone.

HiddenAtStart lists the names Fill deactivates when they are made. AutoButton isn't in it, so it starts visible. The slot probably reveals it itself, the way it reveals StopAutoButton, so it belongs in the list.

MakeReels names each symbol "Symbol" plus its row, under every reel. Tests find objects by name, so those names collide across reels. Prefixing each symbol with its reel's name, much as helper widgets are named after their owner, makes them unique.

Tests should pin down three things:
- The bonus game's panel is not a child of its counters container. After a cheat bonus, BonusGame.Panel and the counters each appear or hide on their own.
- AutoButton is inactive before the slot shows it.
- A symbol lookup by its reel-qualified name returns exactly one object.